The colour picker button in the toolstrip does not behave as its properties suggest. Setting a custom glyph has no effect, because the image always shows the built-in style-colour icon, and the swatch is always offset as if a glyph were there even when none is set. Turning the alpha display on or off does not refresh the preview. Each time the preview image is rebuilt, the old bitmap and a brush are left undisposed, so GDI handles pile up as colours change. The picker should show the glyph the caller set, or none, and update when alpha changes. Image resources should be released.

Right now ConstructImage builds a fresh Bitmap every time, draws Properties.Resources.SMStyleColor at (0, 3), disabled or not, and places the swatch rectangle at a fixed x offset of 13 with width r.Width - 15. It assigns the bitmap to this.Image and forgets it. The Glyph property stores _bmpGlyph and invalidates, but the drawing code never reads _bmpGlyph, so a caller's glyph is ignored. ShowAlpha only calls Invalidate. Invalidate repaints the existing Image, which was built with the old alpha setting, so nothing visibly changes. In the translucent branch, a SolidBrush is created inline for FillRectangle and never disposed.

For the glyph, I want the drawing to use _bmpGlyph when it exists and skip the icon entirely when it is null. I also need the swatch offset to follow from that. I'll compute a glyph width of 13 when a glyph exists and 0 otherwise, so the rectangle becomes X + glyphWidth with width r.Width - glyphWidth - 2. With a glyph, the geometry matches today's 13 and 15. Without one, the swatch starts at 0, and I'll update the summary comment to say so. Both the disabled path (DrawImageDisabled) and the enabled path need the null check. The bitmap's own width already depends on whether there is a glyph, per the existing comment, so this keeps the two consistent.

For refreshing, I could keep calling Invalidate and render the swatch in OnPaint instead. The class is already built around a pre-rendered Image, though, so the smaller fix is to call ConstructImage from the ShowAlpha and Glyph setters. Glyph keeps its Invalidate afterward. Assigning Image should already trigger a repaint, so it is harmless.

For the leaks, I'll keep the current bitmap in a field, _bmpImage. When rebuilding, I set the field and this.Image to the new bitmap first and then dispose the old one. That way the item never holds a disposed image during the swap. In Dispose, when disposing is true, I'll dispose _bmpImage after base.Dispose, so the base item releases its reference before the bitmap goes. The fill brush goes into a using block. One thing still needs a look: whether the base ToolStripItem disposes its Image itself on dispose. If it does, disposing a second time should be harmless for a Bitmap, but I'd like to confirm it. Also, rolor is computed as half the width but r2 is filled with the colour. I'm leaving that logic as it is since it's outside this task.

Tests should check several things. With Glyph null, the image's swatch region starts at x 0 and no icon pixels are drawn. With a glyph set, the glyph pixels appear at (0, 3) and the swatch begins at 13, in both enabled and disabled states. Toggling ShowAlpha replaces Image with a new bitmap. After repeated colour changes, the previous bitmaps are disposed, which shows up as an exception when accessing their Width. After the item is disposed, the last image is disposed too.